The telemetry converter's output channel picks a typed path for each queued block by switching on the channel's data type. It still uses the old .NET-style member names of DordaVio.DataAccess.DataType (Byte, SByte, UInt16, Int16, UInt32, Int32, Single, Double). The data-access library now uses signedness-and-width names (U8, S8, U16, S16, U32, S32, F32, F64), and the new input code and the channel properties default already use them. This switch needs to follow so the converter builds and every supported type still reaches the right typed handler.

The worker thread in this output channel dequeues a data item and switches on Properties.DataType. For each supported type it casts data.Values to the matching array type and calls OnWorkerThreadAddData with the start time, interval and continuity flag. Any type not listed is dropped with no error, as the existing comment says. Today the cases name Byte, SByte, UInt16, Int16, UInt32, Int32, Single and Double. The enum now uses U8/S8/U16/S16/U32/S32/F32/F64, as the new RtDirect input channel and the F64 default in the input properties show, so the old names probably no longer compile.

The fix is a rename in place. Each case moves to its new member and keeps the same cast: U8 to byte[], S8 to sbyte[], U16 to ushort[], S16 to short[], U32 to uint[], S32 to int[], F32 to float[], F64 to double[]. The pairing has to be exact. If a signed case is mixed up with an unsigned one of the same width, the cast still succeeds at runtime and the values are silently reinterpreted, instead of failing at compile time. I am not adding a default branch. The silent drop for types outside this set is existing, documented behaviour and is not part of this rename.

Other switches or comparisons on DataType across the project probably need the same rename, and I still need to check them. A test should queue one block of each of the eight types and confirm that each reaches OnWorkerThreadAddData with the right element type and unchanged timing fields. It should also confirm that an unlisted type is still dropped without an exception.